The store requisition page only lists past requisitions and shows an empty line-entry table. Nothing on it works. The add and clear buttons in the footer do nothing, there is no way to say which store or pharmacy the request goes to or how urgent it is, and nothing can be saved. Staff need to enter item lines one at a time and see them build up in the order added. Clear should empty the footer. Pointless input should be refused with an alert. The requisition and its lines should be saved together and then appear in the listing.

Today the page binds `RptrStoreRequestTable` from a DataTable kept in ViewState under "Lines". It starts empty via `NewLines()`, and `BindListing()` fills the listing repeater. `ItemDataBound` rebuilds the footer by clearing it and instantiating the `FooterTemplate` again. The footer holds the text boxes, the unit dropdown and the add/clear image buttons, and their names are prefixed with `RptrStoreRequestTable$`. Nothing handles their commands, so a postback from them does nothing. There are no controls for the destination or the priority, and nothing inserts into `StoreRequisition` or `StoreRequisitionDetail`.

The footer buttons live inside the repeater, so I hook `ItemCommand` on the repeater rather than adding click handlers to each button. For "AddRow" I read the posted values straight from `Request.Form` using each footer control's `UniqueID`. Because the footer is rebuilt on binding, reading the controls' own properties feels fragile; the form collection holds what the user actually typed. I keep the footer control IDs in an array that runs parallel to `LineFields`, so the values land in the line's columns in order. That ordering needs to match the columns `NewLines()` creates, and I should check it. I validate two things: the item name (index 3) must not be blank, and the quantity (index 5) must parse as a decimal above zero under the invariant culture. On failure I alert and return without rebinding, so the footer keeps what was typed and the user can fix it. On success I append the row. Both AddRow and ClearTxt then fall through to `BindLines`, which rebuilds an empty footer. That gives me clear for free, without a separate branch.

For the destination I bind an `HtmlSelect` from a union of stores and pharmacies. I prefix each code with 'S' or 'P' so one dropdown can carry both kinds. On save I split that back into `ReqTo` plus either `StoreCode` or `PharmCode`, leaving the other null. Priority is a second select. The save button refuses an empty line list with its own alert and writes nothing.

The save runs in one transaction. First it inserts the header with `ReqCancel` 'N' and the user from `REMOTE_USER`, and takes `last_insert_rowid()` back. Then it sets `SrNo` to "SR/" plus the row id padded to five digits. Then it inserts one detail row per line, building the parameter pairs from `LineFields`. I add a small `Execute` helper that returns `ExecuteScalar` so the id comes back from the same command. The commands are created on the connection while a transaction is open, and I still need to check that `Command` works correctly in that state. The column name `ReqPriprity` is odd, but I use it as it is. After the commit the page resets the lines and rebinds the listing.

Edge cases. A quantity like "2.5" must be accepted. Zero, negatives and text must be rejected. A blank item name with a valid quantity must be rejected too, and the typed code must stay on the page. `Alert` puts the message straight into script, which is fine for the fixed messages I use. The markup needs the two selects, with priority options Low/L and High/H, plus the save button.

Tests should check several things. Two added lines appear in the order they were added, with all their fields shown. The footer comes back empty after an add. A missing name or a zero quantity gives the alert and adds no line. Saving with no lines alerts and leaves the `StoreRequisition` count unchanged. Clear drops the typed values, including the selected unit, but keeps the lines already added. A successful save writes the header and detail rows with the right store or pharmacy code and the SR number.